The two dragon games track local uses of trajectory aids and of type 1 and type 2 bombs under their own names. ActionCounters only exposes these as attackCount, fireCount and shotCount, so that code has no accessors matching its names. There is also no way to zero the hit and damage tallies after a batch of hits is sent. Add both so the pending counts stay consistent between batches.

ActionCounters already keeps attackCount, fireCount and shotCount for uses not yet reported, and UpdateCounters walks m_ActionsProcess to take them off as hits go out. The dragon games refer to the same quantities as FlightCorrectionTot or TimesWithTrajectory, ClickBomb1Tot or UsedBomb1, and ClickBomb2Tot or UsedBomb2. I don't want parallel fields that could drift from what UpdateCounters subtracts. So each name becomes a plain get/set property over the existing field, two aliases per field. That means writing through one alias is visible through the other, and that is intended.

For the batch reset, only hitCount and dodgeCount go to zero. The pending-use counters stay, because UpdateCounters is what reduces them. I add ClearDragon as a thin entry point that calls asz, so callers in the dragon code have a name that fits them. A test should check that setting UsedBomb1 changes ClickBomb1Tot, and likewise for the other pairs. It should also check that ClearDragon zeroes hitCount and dodgeCount but leaves attackCount, fireCount and shotCount alone. The call sites in the dragon games still need to be wired up.